The cube renders from the inside: with the default back-face culling, the faces nearest the viewer are dropped and the far inner faces show through instead. The cube should show its outer faces, so it looks solid and correct from any side.

In SetIndices each face is built from two triangles whose corner order runs counterclockwise when the face is seen from outside. The default rasterizer state culls counterclockwise triangles, so every outward-facing triangle is discarded. Only the back faces survive, which makes the cube look inside-out. The faces are still the right six, and each quad is still split into the same two triangles. Only the winding is wrong. I reverse the order of each triangle, for example 0,1,2 becomes 2,1,0, so every triangle is clockwise from outside.

I could instead switch the cull mode to clockwise or turn culling off. That would hide the mistake in render state, and turning culling off would also draw the hidden faces. Fixing the data keeps the default culling valid. The same index table sits in the XCube SetIndices, so both need the identical reversal, and their comments should say why the order matters.

A test should pin down the centre pixel. The near corner (1,1,1) is green and lies on the line of sight, so the centre pixel should be strongly green with little red or blue. If the inner faces were showing, a far corner's colour would be there instead.